Reversing the line order of a text currently loses the line breaks: "a\nb" comes back as "ba" and not "b\na". Also, a search holding both a {tagname:…} and a {foldername:…} filter gets misparsed into one run-together value. Both should behave correctly.

The line-reversing helper loops over the already reversed lines and appends each to a StringBuilder with no separator. As its own comment says, the breaks vanish. I want to append '\n' after every line and then trim the final one by decrementing Length. That is simpler than tracking the first element or switching to string.Join, and it keeps the existing loop. The decrement assumes the array has at least one element. That is probably true if it comes from splitting the input, but I should check how array is built, because an empty array would make Length negative and throw. A single-line input should come back with no trailing newline.

In the filter parsing, the character class only excludes parentheses. Because the class is greedy, the lookahead for '}' ends up at the last closing brace. So "{tagname:x} {foldername:y}" captures "x} {foldername:y" as the tag and never matches the folder. Excluding '}' from the class makes each capture stop at its own brace.

Tests should pin down "a\nb" becoming "b\na", a single line coming back unchanged, and a combined tag-plus-folder query yielding both values separately.